The issue-automation code does not build. Across the simple and advanced issue-automation helpers and the test info panel, code refers to fields of the automation field enum under names it does not declare: assignee, watchers, tags, priority, deadline and custom type are each spelled in several different ways. Every reference needs to use the names the enum actually declares, so the project compiles again. Inherited-versus-overridden detection, field-state toggling and the mapping to marker fields must keep working the same way for assignee, watchers, tags, priority, deadline and custom type.

Right now the issue automation helpers name fields of SClashesTestIssueAutomation.Field in ways that do not line up. In this file the assignee is Field.Assigned, watchers is Field.Watchers and tags is Field.Tags. Elsewhere the same assignee field appears as AssigneeEmail, SimpleAssigneeEmail and ASSIGNEE, the deadline as DueDate, priority as Priority and custom type as ISSUE_CUSTOM_TYPE. These references are used in the getters (GetSimpleAutomationAssigneeEmail, GetWatchersEmailsMerged, GetTagsMerged and the unique-separate variants), in the builders that call SetFieldsState, and in the switch that maps automation fields to Marker.Field. All of them break the build if the enum does not declare that name.

As far as I can tell, the enum declares Assignee, Wathers, WathersTags, Prority, Deadline and CustomType. The conversion switch in this file already uses Prority, Deadline and CustomType, which supports that. I want one spelling per field everywhere, and it has to be the enum's spelling, not whichever form each caller guessed. The root cause is callers drifting from the declaration, so I fix it at the call sites.

The other option the code suggests is to rename the enum members to the nicer spellings, such as Watchers, Tags and Priority. I am not doing that. The enum sits in the Evvirel.Clashes namespace and is probably shared with other code, and the field values are probably stored, since the code casts baseAutomation.Fields to the enum. Renaming there would spread the change much further than fixing the callers. The odd spellings Wathers, Prority and WathersTags are unclear, but they are what the type exposes, so I use them as they are. The lambdas stay as they are: a.Wathers, s.Watchers, s.Assigned and ci.Tags are property names on other types, not enum members.

The main risk is WathersTags. The name looks like it belongs to watchers, so I need to confirm it is the tags bit and not a second alias of Wathers. The switch that converts to Marker.Field helps here. It has separate cases for Wathers, which returns Marker.Field.Watchers, and WathersTags, which returns Marker.Field.Tags. If the two had the same value, that switch would not compile, so they must be distinct constants. I still want to check the enum declaration to be sure WathersTags is the tags flag. I also leave the Marker.Field side alone: Marker.Field.Assigned, Watchers and Tags are a different enum and keep their names.

Beyond this file, the same alignment has to happen in every caller. That includes the simple-automation inheritance checks for assignee, deadline and priority, the test panel checks for assignee and priority, and the advanced create-issue field controllers for assignee, custom type and priority. Those override Field, so a wrong name there would silently bind the controller to the wrong bit if it happened to compile. More files likely reference the old names too, so I will search the whole project for each retired spelling until nothing refers to them.

A test should pin down the conversion: Assignee maps to Marker.Field.Assigned, Wathers to Marker.Field.Watchers, WathersTags to Marker.Field.Tags, and Prority and Deadline to their marker counterparts. It should also check that the builders using SetFieldsState turn on exactly the intended bit when a value is given and turn it off for a null or empty email or list. Finally, it should check that IsExist-based inheritance checks report a field as inherited only when its bit is cleared, for both the simple automation and the advanced create-issue action.